The account-load success path in NBAcc copies INFO.bag and INFO.boxbag into throwaway local variables before passing them on. This adds clutter to a small routine. I want it tidied so it reads directly, with behaviour left exactly as it is.

After the account info is deserialized into INFO, the success branch puts INFO.bag into a local called bag and passes that to BDItemGroup.CreateFromStr. It does the same with INFO.boxbag, a local boxbag and NBBoxGroup.CreateByString. Neither local is used again, so each is only an extra name for a field read once. Passing the fields straight into the factory calls keeps the same evaluation order and the same arguments. BAG is still assigned before BOXBAG, and the lines that set _ERR and Invoke LoadCallBack stay as they are.

No edge case changes. A null or malformed bag string reaches the factory exactly as before, so whatever those factories do with it is unchanged. The same kind of cleanup fits the related spots: the unused local aa in MainPageBox, the temporaries in IDTool's GetType and GetTypeID, and the sprite local in NBItemData.GetItemSprite. A test only needs to check that loading a known info payload still fills BAG and BOXBAG the same way and reports "Success".